The draw-object painters return hit-test results under a jumble of inconsistent enum member names. The elliptical arc uses `baseobject_invalidhit`, `EndAngle`, `Radius` and so on, while other painters use `htNone`, `htOutside` or `eHitTest_Miss` to mean the same thing. Every painter should report the same result for the same situation, so that callers can rely on one consistent set of names.

Today the elliptical arc hit test returns `baseobject_invalidhit` when `DrawObj` is not an `ISCH_EllipticalArc`. When the arc is selected, it checks its handles in a fixed order (end angle, start angle, radius, secondary radius) and returns `EndAngle`, `StartAngle`, `Radius` or `SecondaryRadius` for the first one hit. Sibling painters spell these same outcomes differently. The plain arc uses `htAngleEnd` and `htRadius`, and "no hit" appears as `htNone`, `htOutside` or `eHitTest_Miss`. I am settling on the `eHitTest_` family as the single vocabulary: `eHitTest_Fail` for an invalid or missed object, and `eHitTest_Resize_EndAngle`, `_StartAngle`, `_Radius` and `_SecondaryRadius` for the handles.

The control flow and the handle order stay exactly as they are, so only the returned identifiers change. The ellipse, arc, harness connector, label, image parameter and collapsible polygon painters need the same treatment. Anything that compares against the old names, such as the label's check against the miss value, has to move with them. Other callers of `THitTestResult` probably need a look too. A test should pin each handle location to its new result, keep end-angle precedence where handles overlap, and expect `eHitTest_Fail` for a wrong object type.